The QUAVITO page tests keep their own copy of the app's startup: a private activity that runs Forms.Init and loads the App, plus a static cache that relaunches it when another test has replaced the running application. That copy can drift from how the rest of the suite starts QUAVITO. The page tests should start the app through the shared test host instead, so startup is defined in one place.

Right now QuavitoPagesTests nests a QuavitoActivity derived from FormsAppCompatActivity. Its OnCreate calls Forms.Init and LoadApplication with a new App, and it keeps that App in a property. Each theory case checks the static app field against Application.Current, read through Host.Run. If the field is empty or another test has swapped the application, the case starts the activity again through Android.App.Launcher.Start. That is exactly what the head's main activity does, so keeping a separate copy here only gives it a second place to go out of date. I'll replace the check-and-launch with a single call to Host.UseQuavito() at the start of the test. I need to confirm that UseQuavito also relaunches when Application.Current is no longer QUAVITO's App; otherwise cases that run after other suites would open pages on the wrong application.

With the activity and the field gone, the System and Xamarin.Forms.Platform.Android usings are no longer needed. Android.OS stays because Looper.Crashes is still read, and System.Linq moves down in the using list. The rest of the test body stays the same. Every page should still load its XAML, OnAppearing should still set the expected current page name, and Looper.Crashes should gain nothing, including when these cases run after another test has replaced the application.